The Russian XML doc comment on AxisesHrefsAlreadyBuilt refers to "пункта Задачи", a point of some task. That phrase means nothing to someone reading the code. The comment should say directly that the list serves the selection described in SelectExplicitMembersForFilteredTreeHavingHyperCubeWithOneExplicitDimensionOnly.

The summary on AxisesHrefsAlreadyBuilt says the list holds domain elements the user chose as explicit members. It then says this is needed to implement "пункта Задачи" described in SelectExplicitMembersForFilteredTreeHavingHyperCubeWithOneExplicitDimensionOnly, pointing to ViewModel.SelectionTreeViewDialogViewModel in ViewModel/SelectionTreeViewDialogViewModel.cs. The "point of the Task" wording probably comes from a work-item context that doesn't belong in code. I'll rephrase it as "для отбора" (for the selection). That says what the list is actually used for, and the class and file reference still points to the real method.

This is a comment-only edit. The property's signature and behaviour don't change, so there is nothing to test. Other changes in this effort may touch the referenced method's own comments. Its name has to stay exactly as written, or the cross-reference goes stale. The first line of the summary, about domain elements chosen as explicit members, stays as it is.